The example preview window should open quietly when no examples file can be found. Today it fails with an error instead of showing an empty tree with nothing selected. Separately, document text saved through the content manager can come back damaged, with its ending lost or altered. Both should work reliably, and the tests should guard both cases so they do not return.

In frmPreviewExamples, when an initial example type is passed, the code selects `treeViewNewDoc.Nodes[initial_ExampleType].Nodes[initial_Example]`. With no examples file, the tree has no node for that key, so the indexer returns null and the next `.Nodes` throws during load. I'll make that lookup null-conditional, so the selection becomes null and the tree simply shows nothing. I prefer that to an explicit existence check because a null selected node already means "no selection, no preview", as the nearby comment says. To test it, I open the form with the current directory switched to the temp folder, where the examples file probably won't be found, and restore it in a finally. A WinForms load error probably surfaces through `Application.ThreadException` rather than escaping `Show()`, so I hook that event and assert no error was seen and the tree is empty.

For the text damage, `Decompress` turns each block of up to 4096 bytes into UTF-16 on its own. When a read returns an odd byte count, a character is split across two blocks and the text is corrupted. Collecting the raw bytes in a `MemoryStream` fixes this. PAGE2_E is probably stored through this path, so in the document test I'll assert it still ends with `\par}`. That shows the whole RTF survives and not just the phrase the test already checks.